The measurement pages' view toggles (show masspoints, live center of pressure, relative time key, command bar open, reference marker editing) are not exposed through the application's general settings object. Their state is therefore not bound in one place backed by the persisted user settings. Device code also has no way to ask the settings for the serial port or FT4222 receiver settings. On top of that, reports and pages should be able to show a company logo placed in the document folder, with the file name configurable per mode. Today nothing provides that logo.

The settings class currently exposes things like DefinedLogLevel, each wrapping a persisted value and raising NotifyPropertyChanged when it changes. It also has helpers such as GetVisuPressDocumentFolder and GetVisuPressModeSpecificSetting. The view options the measurement pages toggle are not part of it. I want them to follow the same pattern as the existing properties. Each one gets a getter and setter that go straight through to VPResX.Settings.Default and notify under their own name, so WPF bindings update. I'm not adding a cached copy. It would duplicate state and could drift from what gets saved. The persisted properties (IsShowMasspointsSelected and the rest) probably need to exist in the settings designer. I still need to check that they are there.

For devices I'm adding GetPortsSettings and GetFT4222Settings, which return fresh PortSettings and FT4222Settings from FtdiCommunication. They are methods rather than properties. Each call hands back a new instance, so a caller can't mutate a shared object by accident. This needs the FtdiCommunication using directive. Whether those types have parameterless constructors that read their own defaults still needs a look.

The company logo is an ImageSource with a private setter. LoadCompanyLogo builds the path from the document folder plus the mode-specific "CompanyLogoFile" setting, which defaults to "CompanyLogo.png". It checks File.Exists, creates a BitmapImage from the absolute Uri, and otherwise sets null. The property deliberately does not notify. Callers are expected to call LoadCompanyLogo at startup or on a mode change, before binding. That is worth checking at the call sites. One edge case is an empty setting value: Path.Combine then yields the folder itself, File.Exists is false, and the logo stays null. Another is a corrupt image file. BitmapImage might throw on it, and I'm not guarding against that here. The code also needs the System.Windows.Media and Imaging usings.

A test should set each view option and confirm that VPResX.Settings.Default reflects it and that PropertyChanged fires with the right name. It should also confirm that LoadCompanyLogo yields null when the file is missing, and a non-null image when a PNG exists at the configured name in the document folder.